When one B character is linked as a twin to several A characters (for example "d" over "cl" and "m" over "lrn"), the segmentation alternative should replace the whole A range it covers, not just the first part of it. Separately, the helper that checks whether a segment shares a line should return false for a segment that has no parent line, instead of misbehaving.

In the case-1/3/4/5 synchronization, `splitCharA` is meant to mark the end of the A range that an alternative replaces. The loop over `SyncCharBList[i].Twins` assigns it only when `k <= j`, where `j` is `Twins[0]`. If the twin indices run upward from `Twins[0]`, which seems likely, only the first twin ever matches, so the range stops at its first character. Testing `k >= j` instead lets the assignment follow the twins past `Twins[0]`, up to the last one that qualifies. That matches the intent of covering the whole range, and the comment needs to say "not below" as well. I still need to check that nothing after the `continue` in the loop relies on the old bound.

The second fix is in the method that returns a bool from `textLineSegment.Parent as TextLine`. It dereferences `textLineSegment` and then tests that same variable for null, so the null check can never matter. The test that was intended is on `textLine`, so that a segment with no line returns false. Tests should check that "dm" over "clrn" gives the readings "dm|clrn", and that segments without a line are not treated as sharing one.